The motion validator tests only cover a few happy-path axis names, so the limits that users hit when naming axes are not held in place. I want tests that fix the exact length limit and the naming rules at their edges. I also want tests confirming the factory returns nothing for feature IDs it doesn't serve, and that the memory validator reports the memory feature ID. That way a later change to these rules fails loudly.

Right now the test class builds the motion validator and checks only "Axis_1" for length and naming, plus "Axis 1" as a bad name. Nothing pins where the length limit falls, and nothing checks trailing underscores, doubled underscores, a leading digit or an empty string. Nothing checks how the factory behaves for a feature GUID it does not handle. I want boundary tests. For length, that means 40 characters accepted, 41 rejected, and an empty string rejected, built with new string('a', length) so only the length varies. For naming, "Axis_", "A__x", "1Axis" and "" should all be rejected. A lone "_" is accepted today, and I record that as the rule's current behaviour so any change to it is deliberate. It may deserve a second look against the rule's intent. Theories with InlineData keep each case readable and separately reported, and I reuse the existing GetMotionValidator helper rather than building the validator again.

On the factory side, I ask GetValidatorById for Micro800FeatureConstants.MemoryFeatureGuid and expect null, which says the factory hands out only what it serves. I pair that with a check that a directly built MemoryValidator reports that same GUID as its FeatureValidatorId. That needs a using for the Memory validator namespace.